The scene-wiring code in the Host namespace carries its own private helper for resolving a "Root/child/grandchild" path to a scene object. Other host code needs the same lookup, so the logic lives in more than one place and can drift. I want a single shared way to resolve scene paths that this file and the rest of the host use, with the same behaviour as today. Small helpers that nothing calls any more, in the host utilities and the test support code, should also go, so the host stays lean and has one obvious way to do each thing.

Today this file defines a static Find(string path) that splits the path once on the first '/', walks Engine.SceneObjects, and picks the first object whose transform has no parent and whose name matches the first segment. If there is no remainder it returns that root. Otherwise it calls transform.Find on the remainder and returns the child's gameObject, or null if the child is missing. If no root matches, it returns null. Comp<T> builds on it by calling GetComponent<T> on the result. The rest of the file uses Find directly, for example to wire GameManager's protagonist and camera fields, the MainMenu sign and button fields through Field.Set, the default selections on the upgrades and boost popup menus, the HUD under MenuManager/GameMenu, and the per-skin hero objects under protagonist.

The problem is not a bug in this lookup but its location. Resolving a root-plus-child path against the scene's root objects is a general host need, not something specific to this wiring file. Keeping a private copy here means any other caller writes its own version, and the copies can start to differ in small ways, such as how a missing root is handled or which duplicate-named root wins. I'll route every call here through GameHost.FindPath instead. Whether that method already exists or still needs writing with the same body, I have to check before I rely on it.

I could keep the local Find as a thin forwarder to GameHost.FindPath. That would shrink the edit to one line, but it leaves two names for one operation, which is the duplication I'm trying to remove. Replacing each call site directly is mechanical, and Comp<T> collapses to a one-liner over GameHost.FindPath. The call sites keep passing exactly the same path strings, including the panel-prefix concatenations for the MainMenu fields and the "protagonist/hero" plus index pattern for skins.

The semantics have to carry over exactly, or the wiring breaks without any obvious error. First match among parentless objects wins. The path is split only once, so nested segments after the root go to Transform.Find unchanged. A missing child yields null through the null-conditional rather than throwing, while a missing root yields null. Comp<T> will still throw a NullReferenceException on a bad path, because it calls GetComponent on the result. That is the current behaviour, and I'm not changing it here. Field.Set receiving null for a missing sign would likewise behave as it does now.

While tidying, I'll drop helpers that look unused: Get<T>(Transform, string) and Children(Transform) in the host utilities, and the Errors property in the test support class, which only wrapped Engine.Errors. AssertNoErrors reads Engine.Errors directly, so it keeps working. Before removing each of these I'll search the project to confirm there are no remaining callers, since I'm inferring they are dead rather than knowing it.

Tests for the shared lookup should pin down several cases: a bare root name returns the root; a multi-segment path returns the nested child; an unknown root returns null; a known root with an unknown child returns null rather than throwing; and a non-root object with a matching name is not returned as a root. Beyond that, the existing scene-setup tests that assert no engine errors should keep passing, which confirms the wiring still resolves every path it did before.